Several scene test classes each repeat the same query to find a HUD marker panel by uid. The same goes for other shared lookups such as the player transform. We want these lookups shared so that the sea tests and the others stop duplicating HUD-marker plumbing and stay consistent when it changes.

In the sea tests, Panel(target) takes the target's instance id as a string. It resolves UIHudMarkerView, searches its children for InteractableComponentMarker, including inactive ones, and returns the gameObject of the first one whose Uid matches, or null. The station tests and the enemy tests each carry their own copy of that same search, with small differences: one uses First, another uses Any. That is why each of these files imports InteractableInterface.StandartView and Markers. The base test class is the natural single home, since every scene test already gets Get<T> from there. A protected Marker(uid) helper there, returning the panel or null, covers all three callers.

Panel then becomes a thin wrapper. It keeps its Object-based signature, so its callers in this file stay the same, and the InteractableInterface.StandartView import here goes away. The nullable return matters. The enemy test asserts both absence and presence, so Marker must keep FirstOrDefault semantics and search inactive children too. The existing sea assertions should pass unchanged against the shared helper.